The test suite has grown a batch of extra tests that are not meant to stay in it, spread over several test classes. One of them, the packet CRC check test, should go. The suite should keep only the tests intended for it, with everything else in these classes unchanged.

Right now the test class ends with PackCrcIsCrc16Xmodem. It writes the ASCII string "123456789" into the first nine bytes of an eleven-byte buffer. It then asserts that HDLUDP.Pack_crc returns 0x31C3, the CRC-16/XMODEM check value, that the two trailing bytes become 0x31 and 0xC3, and that HDLUDP.Check_crc returns 1. I am dropping this test together with the other extras being taken out in the same pass. Those include the hotel property-change test, the language list and INI tests, CustomTask, the port-6008 check and the DALI address-change test.

I take the whole method out rather than rewriting or disabling it, so nothing half-kept remains. The test before it, which asserts that CMD_E54DQueue holds no entry matching the bad bytes, stays as it is, and the class and namespace braces still close cleanly. I still need to see whether Encoding and the LINQ Skip are used elsewhere in the file. If not, their using directives become unused. Pack_crc and Check_crc themselves are untouched. After this the build and the rest of the suite should run as before.